The MonoBehaviour scripts fetch components through GetComponent(typeof(X)) and then cast the result. They also cast arrays to Array just to read Length. This noise makes the scripts hard to read and maintain. Clean it up to idiomatic C# and Unity usage without changing behaviour.

In BallonsMatSwitch, Awake fetches the AudioSource by calling GetComponent(typeof(AudioSource)) and casting the result. Start does the same for the Animation. The loop in applymaterial bounds itself with ((Array)renderers).Length. None of these casts does anything. The generic GetComponent<T>() returns the typed component directly. An array's Length is available without going through Array. I'm replacing them in place rather than restructuring, for example caching anim in Awake or turning the while loop into a for. That keeps the clip wrapMode setup, the sharedMaterial behaviour and the loop bounds exactly as they are. Only readability changes.

The same pattern is in many other scripts, so I'm sweeping them together. That covers the GetComponent(typeof(...)) casts and the "as" casts, the ((Component)this) and (Array) wrappers, and float casts such as ((float) 0). The one thing to check is null handling when a component is missing. A direct cast and GetComponent<T> both return null here, and "as" did too, so nothing should change. A test only needs to confirm that the scenes still play their animations and sounds as before.